The settings view has two problems. First, the "taskbar icon position" option is labelled with the "show tray icon" text, so it looks like a duplicate of that checkbox. Second, closing a settings tab does not reliably detach every control from its sheet. Some controls stay parented to a sheet that is going away. Both should work as expected.

The settings table has one descriptor string per option. The entry for interface_taskbar_icon_position uses the caption key [s]show_tray_icon, which is the key the row above uses for interface_show_tray_icon. The two entries therefore end up sharing a caption. The fix is to point that entry at [s]taskbar_icon_position. The language files probably need that key too, and I still have to check whether it already exists in english.lang and the other language files.

The other fault is in the teardown loop. After CloseConfig is called on plugin tags, the loop does a foreach over tabControl.GetItem(i).tabsheet.Controls and calls Controls.Remove(ctl) inside it, then sets Parent to null. Removing items from the collection that is being enumerated leaves the enumerator to decide which controls get visited, and controls can be skipped as the collection shifts under it. I'll iterate over a snapshot, new ArrayList(...Controls), so every control is reached while the real collection shrinks. A reverse index loop would also work, but a copy keeps the loop body unchanged. A test should put several controls on a sheet, close it, and assert that the sheet ends up empty and every control has a null Parent.